The mapping between the sugar delta and the sugar bar position is written as bare "+3" and "-3" offsets, with a clamp to -3 and 3, in many places in the selection screen code and in the VMC status code. Someone has to find and edit every one of them to change the sugar range, and a single missed spot would leave the bar and the stored delta out of step. The range limits should be defined once on the VMC status side, and every conversion and clamp should use them. Behaviour for the current range must not change.

Today the sugar setting exists in two forms. `DeltaSug`/`DeltaSugDefault` on the VMC status hold a signed delta. The sugar bar, either `SugarBar` or `cuteSugarBar`, holds a non-negative position from 0 to 6. To go from delta to bar the code adds 3, and to go from bar to delta it subtracts 3. That happens when the default is restored after the change timer runs out, in the plus and minus click handlers, when the bar is initialised, when the sugar buttons are re-shown, and when a URL from the custom GUI is parsed. The URL path also clamps the parsed value to -3 and 3. The VMC status file does the same thing in its own sugar selection handler, where it writes `DeltaSugDefault - -3`.

The trouble is that the range exists only as a convention spread across both files. The double negative makes it clear that the number is really "minus the minimum delta" and not a free offset. So I want the minimum and maximum deltas to be named once on `VMCstatus`. Then delta to bar becomes `delta - MinValDelta` and bar to delta becomes `bar + MinValDelta`. This is algebraically the same as the current code as long as the minimum is -3, which the existing `- -3` form suggests. The URL clamp should use the minimum and maximum directly.

I prefer static constants on `VMCstatus` over a helper conversion method on the form. The VMC status code does the same conversion against `Globals.form38LuceY2.SugarBar` and has to reach the values without a form instance. A pair of constants is the smallest thing both sides can share. I do the same tidy-up in the VMC status file for its loops over `PreselActive` and `PreselActiveFlags`, which hard-code 6 as the slot count. Those should use a named maximum for active preselections, so the loop bounds stay tied to the array size.

Some literals stay for now. `cuteSugarBar.Maximum = 6`, the `val < 6` guard in the plus handler, and the `val > 0` guard in the minus handler are still bare numbers. Those bounds have to equal `MaxValDelta - MinValDelta` and 0 for the mapping to stay consistent. Because they currently agree, behaviour does not change. Deriving them from the constants as well is worth a follow-up. Any other place in the project that converts sugar values by hand also still needs a look.

A few edge cases need checking. In the URL path, the bar-derived `DeltaSug` is overwritten by the "Sugar" parameter and then clamped. With the constants the clamp must stay inclusive at both ends. In the VMC status handler's default branch, the bar is set to `num - 1` and then the delta is derived from it. That still rounds-trips correctly with `+ MinValDelta`.

A test should pin down a few things. For every bar position from 0 to 6, bar to delta and back must return the same position. The default delta must land on the same bar position as before. The plus and minus handlers must stop at the bar ends and produce deltas equal to `MinValDelta` and `MaxValDelta` there. A URL "Sugar" value outside the range must clamp to exactly those limits.